The Fibu command enum lacks several commands the client already sends. These cover barcodes, aggregation rows, the aggregation evaluation, Allelor, journal entries with documents, the cost centre list, open items, and the totals and balances list. The request data also has no slot for a single aggregation row. The server-side contract should recognise every command the client uses and carry that row payload, so these requests can be dispatched and deserialised.

Today the Fibu request class declares a command enum that ends at SelectWirtschaftsjahre. It has no value for barcode creation, for insert, update, remove or select-all of aggregation rows, or for the aggregation evaluation. Allelor, Kost2 barcodes, journal entries with documents, the cost centre list, open items, open items per account, and the totals and balances list are missing too. The class holds many payload properties, such as DatevFibuVorlauf and DatevFibuVorlaufBuchungen, which the reset block clears. But it has nothing for one aggregation row, so insert and update would have nowhere to put their data. The client and server disagree on the command set, and that is the root issue.

I append the missing values after SelectWirtschaftsjahre instead of inserting them alphabetically among the existing names. Inserting them would shift the implicit ordinals of existing members, which probably matters if the values travel as integers. Whether the client sends names or numbers, and whether its ordinals match, still needs a look. I add a FibuAggregationZeile property beside the other payloads and null it in the reset block next to DatevFibuVorlaufBuchungen, so it starts null like its siblings. The response class gains the matching single row, row list and open-item list. Handlers for each new command still have to exist elsewhere. A test should check that the existing enum values keep their numbers, that the reset leaves FibuAggregationZeile null, and that a serialised insert request round-trips with its row intact.